The UIFieldTypes enum is referred to under several incompatible sets of member names across the codebase: lowercase names here, "ft"-prefixed names in the filter framework, "en"-prefixed names in import, and "uiFieldType"-prefixed names in the SDK field builder. They cannot all compile against one definition, and the same concept carries different names in different places. I want one consistent vocabulary of UI field types used everywhere, including the mapping from SDK database field types to UI field types. Every SDK field type should still resolve to a sensible UI type.

GetUIFieldTypeForSDKFieldType switches on poField.FieldType and returns a UIFieldTypes value. The cases use lowercase members: datetime, email, money, number, multiline, textbox, checkbox, list, multilist, text, carryforward, string_val, carryforwardfield, docid, unsupported, with none as the default. The filter condition class, the import validator and the SDK field builder each use their own naming scheme for the same enum. That split is the underlying problem. The enum is being moved to one set of PascalCase members, so every switch that names members has to be rewritten against that set. Mine is one of those switches.

Most cases have a direct counterpart. DBField_Date goes to DateTime, which matches the comment saying date and time fields are DateTime on both sides. Email stays Email. DBField_Money goes to Currency. DBField_Number goes to Integer. MultiLineText and Memo both go to Memo. DBField_Text goes to Text. DBField_Bool goes to YesNo, which is the name the filter framework already uses for booleans. For picklists the AllowMultiSelect branch stays as it is: multi-select returns PickListMultiple and single-select returns PickListSingle. DocID goes to Identity, the name the filter code uses for the primary-key-like type.

Some old members have no separate equivalent in the new vocabulary. For DBField_String, the text, carry-forward and string_val outcomes all become Text. DBField_CarryForward also becomes Text. I could add separate carry-forward or string members to the enum just for this method. I decided against it because the other consumers in the filter, import and builder code are being aligned to a shared set, and none of them is being given a carry-forward case. A value only this method produces would probably fall through every downstream switch. I am keeping the DisplayMask if/else branches even though every branch now yields Text. The comparisons against UIFieldTypeDisplayMask.Text and CarryForward document the intent, and they leave room to split the result again later.

DBField_Link and DBField_CreateID were the only cases that returned unsupported. The comment above them points out the difference from the none default. With no unsupported member, they now return None, the same as any type not listed in the switch. Callers that compared the result against unsupported to show a different message or skip a field will lose that distinction. I still need to look for such callers across the project, because they will not compile until they are updated. I will reword that comment so it no longer says these two map to unsupported, since they now behave like the default.

The change has to ship together with the enum redefinition and with the other switches that name members. Those are the filter condition's value handling, the import framework's validation switch and the SDK field builder's FieldType switch, and probably others. Any code that persists or serializes these enum values by name or by ordinal also needs checking, because renaming and merging members can change stored values.

A test should feed a mock IField for each DBFieldTypeEnum case and check the exact result. Date should give DateTime, Money Currency, Number Integer, both MultiLineText and Memo give Memo, Bool YesNo, and DocID Identity. A picklist with AllowMultiSelect set to true and to false should give the two picklist members. A string field with the Text mask, the CarryForward mask and some other mask should give Text each time. DBField_CarryForward should give Text. Link, CreateID and an unlisted type should all give None.